The "WriteFids" setting key is written out as a literal string in more than one place in the Interlis export UI. The settings theme name is also a literal in at least one place. If one copy drifts, the export silently ignores a configured setting. The key and theme should be defined once and referenced consistently.

In this file, the export reads the document setting under SETTINGS_THEMA using the literal "WriteFids", both for the Exists check and for ReadBoolean. If the setting exists, it overwrites exportData.WriteFids. Otherwise the current value stays. Elsewhere, the ITF export data setup loops over Connection.TbSettings.GetThemeSettings with the hard-coded theme "BELDERIX.IM.CH.InterlisExport". It matches the key "WriteFids" ignoring case. Two spellings of the same key in two places means a typo or rename in one breaks lookup without any error. I want both to reference InterlisExportSettings.WRITE_FIDS, with the theme taken from InterlisExportSettings.SETTINGS_THEMA.

The behaviour should not change. The constant's value must stay exactly "WriteFids", because existing document and TbSettings entries are stored under that name. The document lookup probably depends on the exact case. The TbSettings match ignores case. The local SETTINGS_THEMA here probably still needs a check that it agrees with the shared theme constant. A test should pin down that the constant's value equals "WriteFids" and that a stored setting still toggles WriteFids.